When a customer adds a product to the shopping cart and already has rows for the same product and spec, the quantity update lands on every matching row for that user and site. That includes rows that belong to placed orders, not only the cart line. A placed order's quantities then grow silently whenever the customer shops again, and the order records become wrong. Adding a product that is already in the cart should increase only the cart line (OSN '0'). Lines of placed orders must stay as they were.

ShoppingCarHasChooseProduct runs an update that adds @RealCount to both RealCount and BuyCount. It matches on Pcode, Usercode, SpecInfo and SiteID, and nothing in that filter tells cart rows apart from order rows. The cart is the set of OrderProducts rows whose OSN is '0'. Once the user checks out, their lines keep the same product, user, spec and site but carry a real order number. So any row from an earlier order for the same product and spec is bumped along with the cart line.

The fix is to add osn='0' to the where clause of that update. That limits it to the cart, which is what the method's name and its caller intend. I considered passing the order number in as a parameter. The cart always means OSN '0', though, so a literal is enough and keeps the call signature as it is. The same DAL file also declares @Weight as Int in its two parameter arrays, while the column holds decimals. I am changing both to Decimal as well, so that fractional weights are not cut down when rows are written.

For the test, CartLine needs an optional osn argument, defaulting to "0", so it can insert a row for a placed order. The existing cart test then adds a "placed" line with the same product P1, spec 红色 and price as the red cart line, starting at count 1. After the cart add with count 2, the test checks three things. The red cart line goes to 3. The placed line is still at 1. The cart total from GetMySohoppingCarCount is still 4. That total probably relies on counting only OSN '0' rows; I still need to confirm that. The assertion on the placed line is the one that pins the bug down.